The scene builder that stands up the game's scenes for the tests creates more than the scripts need. Many plain container nodes carry Image components nobody reads, and some objects and scripts are attached only out of habit: a Target node, a help2 image, a second Refresh3D under the level's refresh button, a colour table, a StoreAi, an owl_Pause, a TestAi. The music-on/mute icon wiring is also copied across three scenes. The builder should make only what the game's scripts actually reach for, so each scene says plainly what the code depends on.

Right now the scene builder adds typeof(Image) to nodes such as title, mainSceneOwl, BestScore, ItemMask, the sign-in Root, the store BG, Pause_panel, the gameover root, SetPosition and an item button's "num". These are only holders: they get used as a transform, a RectTransform or an Animator. The sign-in and store owls are built with Image(...).gameObject even though the fields take a GameObject. The main, pause and gameover scenes each repeat the same three steps for the music button. They find its "Image" child, keep that child's sprite as musicSprite, and load Sprite("Mute") as muteSprite. The pause scene does the find by path, "Music_Button/Image".

The problem is noise. When an object sits in the hierarchy, a reader assumes some script needs it, so extra components and nodes hide the real contract between the scenes and the scripts. It is also hard to tell whether a passing test relies on something the real game never builds. I want the builder to be a minimal, honest description of that contract.

For the music icons I'll write one helper. It takes a Component, so it accepts both a Button and the Transform that Find("Music_Button") returns. It returns a tuple of the icon Image, its current sprite and the "Mute" sprite, which each scene then deconstructs into its three fields. I considered keeping Icon and adding a second helper for the sprites, but all three callers always want all three values together, and a tuple keeps each call to a single line. ItemButton's return value was only used to hang Refresh3D off the level's refresh button, so once that goes it can return void.

Some removals need checking first, not just deleting. These are main.Target, root.help2, the level's Refresh3D and reFlesh3d wiring, AddColorTable in BuildLevel, StoreAi on the store BG, owl_Pause in the pause scene, and the TestAi node. For each one I need to search the scripts for uses of the field, or for any Find by that name. A script that reads a null reference or fails a Find would break at runtime only in the path that touches it, so a quick smoke run would miss it. The Refresh3D under the Root scene's RefreshButton stays, because that one may still be looked up. The "num" node under each item button keeps its Text child, since the count display reads "num/Text". AddColorTable itself stays defined, and I still need to check whether anything else calls it.

Other files move with this. The prefab builder is dropping similar extras: the Image on Point and PPoint, the Spark child, and the model node under ChuiZi1000t. It also drops the explicit setting of GamePiece3d type and score. The test files are being reorganised in the same spirit. I'll keep the builder's changes consistent with theirs and not reintroduce anything they no longer expect.

The existing scene-driven tests are the real check here. Main-menu start-up, the sign-in close, level play with item buttons, the store, pause and gameover should all still pass with the leaner scenes. Music toggling in each of the three scenes should still swap between the original sprite and "Mute". If a test fails with a missing component or a null field, that object was genuinely needed and goes back in.